The recipe-learning and strip-planning code is hard to read and search. Local names carry typos such as cam_pcs__item, is_alreay_exit_x and blow_item. LearnStrip calls the panel offset and panel height "pcs", which makes them look like per-piece values. Many MIL drawing calls wrap arguments in casts they probably do not need, and a few one-use temporaries add nothing. I want this tidied so the names say what the values are and the calls read cleanly. Inspection, grouping and strip results must stay exactly the same, because recipes learned before and after must agree.

This is a readability pass, so my first rule is that nothing observable may change. The piece loop copies each aoiCAMPieceItem into an aoiPieceItem and picks the first zero-angle piece as the base. The grouping loop builds X and Y zones from each piece centre and checks them against the existing groups. The line-width and line-distance passes run blobs and simplify polygons. LearnStrip splits the panel into frames and strips. I leave all of that logic alone. I only change names and remove noise.

The typo names are local, so renaming them is safe within each method. I rename cam_pcs__item to cam_pcs_item in both the piece-building loop and the grouping loop. I rename is_alreay_exit_x and is_alreay_exit_y to is_already_exist_x and is_already_exist_y, which is what those flags mean: the zone already falls inside an existing group. I rename blow_item to blob_item in both foreach loops over DoBlob results. In LearnStrip, pcs_offset is read from recipe.PanelOffset, and pcs_total_height is computed from PanelHeightMM plus two frame borders. So I call them panel_offset and panel_total_height. That makes the PositionXMM and new_y_pcs_pos lines honest about adding a panel-level offset. I have to catch every use, including the FrameNumY division and the remainder check. Otherwise the build breaks, which is a useful guard here anyway.

Next are the MIL calls. MgraColor, MgraLine, MgraLines and MgraDot all take (MIL_ID)MIL.M_DEFAULT, and some colour arguments have a (double) cast on M_COLOR888. Other graphics calls in the project probably already pass M_DEFAULT directly, and other MIL calls such as MpatPreprocModel already take M_DEFAULT without a cast. So I expect the wrapper overloads to accept the bare constants and resolve to the same call. I still need to confirm that MgraColor resolves to an overload that keeps the 888 colour value intact without the double cast. A wrong overload would silently change debug-line colours. Since these calls are mostly debug drawing, a mistake would not affect results, but the filter-mask MgraLines calls do feed detection, so I will check them carefully.

For the temporaries, I inline the TempLineItem construction into temp_line_list.Add, the PanelPieceRoi copy into pcs_rect_list.Add, and the GetRange results into x_id_list.Add. The GetRange inlining needs care. In the overflow branch, unit_id_list.Clear() runs right after the add. The data survives because GetRange returns a new list and ToArray copies it before the clear. The count stays at Count - 1 in the overflow branch and the full Count at the tail, as before. I keep those bounds exactly.

Related files get the same treatment so the project reads consistently. Those fixes include reiceipe_match_item, psc_mask_ini_file, polygan_point_sec and sub_panel_img8 renamed to sub_mask_img8. Bare numbers in MpatSetSearchParameter, MpatSetAngle and MbufCreate2d become the named MIL constants. The hand-written pi literal becomes Math.PI. I need to check that each named constant matches the number it replaces. That is the one place where a cleanup could quietly change pattern-matching behaviour.

For testing, the existing suites should pass unchanged, and I will use them as the check. The results that matter are base-piece selection, the X and Y group lists, FrameNumY, the strip ids and positions, and the pattern-search setup in the tests that now use the named constants. A regression run that compares learned recipes and strip positions with earlier output would show that nothing moved.